After a command is answered, a second incoming line that arrives before the next send still gets treated as an answer to that old request. Also, a command sent without a parameter still carries the previous command's parameter. Responses should only ever describe the request actually pending.

A single responseDetails instance is reused for every request. Its RequestCMD is set on send and is never cleared after the answer is published to the subscribers, so a stray later line can still be matched to the finished request. Likewise, the send path only updates RequestCMDParameter when there is a parameter. In the plain-data branch the old value stays, so subscribers see a parameter that belongs to an earlier command. My fix is to empty RequestCMD right after publishing, and to empty RequestCMDParameter in the branch that has no parameter.

I'm keeping the shared instance rather than allocating one per request, so I'm updating the doc comment: subscribers now see RequestCMD change right after the publish, not only on the next send. A subscriber that reads RequestCMD later, outside the publish call, will find it empty, so those readers need a look. I also still need to confirm that the receive path really skips lines while RequestCMD is empty. A test should check two things: two lines answering one send publish only once, and a parameterless send after a parameterised one leaves the parameter empty.